The WebRTC status names say little about what is actually happening. "Requesting", "Waiting", "Connected" and "None" do not tell a reader whether the signaling channel or the peer connection is meant, so logs, bindings and the reconnect logic are hard to follow. The video quality levels are also named inconsistently. The settings dialog speaks of Low, Mid and High, while the call control uses QVGA, Slow and Fast. I want one clear vocabulary: statuses that name the signaling and peer stages, and one Low/Normal/High scale for both resolution and frame rate, used the same way everywhere. Behaviour must not change.

The call control drives everything from a local WebRTC status. It sets Requesting once the local camera starts playing, after an unexpected signaling disconnect, after a peer disconnect, after a remote "exit" message and after an offer timeout. It sets Waiting when the signaling server connection is detected and Connected when the peer connection is detected. The remote-status handler treats a drop from Connected to anything lower as the trigger for the automatic reconnect path. The view model starts the remote status at None.

These names describe the user's point of view loosely and hide the real meaning. "Requesting" covers every case where the signaling channel is not open. "Waiting" means signaling is open but no peer exists yet. "Connected" means the peer connection is up. I will rename them to SignalingClosed, SignalingOpend and PeerConnected, and rename None to Initializing, so each value states which layer it refers to. SignalingOpend keeps that spelling because the enum member is spelled that way. I am not adding new states or merging any. Every call site keeps its meaning, and only the identifier changes. The comments that mention Requesting get the new name, including the one about LocalWebRtcStatus showing the value from before the SignalingClosed call.

The reconnect check compares enum values with "less than". Its meaning depends on the ordinal order of the members, not on their names. When I rename the enum members I have to keep their declared order and values. PeerConnected must still sort above both signaling states and above Initializing. Where Reconnecting sits relative to PeerConnected also needs a look, because a move from PeerConnected to Reconnecting must behave exactly as it does today. I could have changed the check to an explicit list of states. That would be a behaviour change hidden inside a rename, so I leave the comparison as it is.

For video settings, the dialog builds its choices from VideoFrameRate Low/Mid/High and VideoResolution Low/Mid/High. The control checks VideoResolution.QVGA, VideoFrameRate.Slow and VideoFrameRate.Fast. I will settle on Low, Normal and High for both enums. The middle level becomes Normal, and the dialog changes to match. The mappings in the control stay the same. Low resolution gives 320 by 240 and otherwise the default of 640 by 480 stands, apart from any branches outside the lines I am touching. Low frame rate gives 5 and 10, High gives 24 and 30, and the default is 12 and 15. Any persisted settings that store these enums by name instead of by value would break on load, so stored settings probably need checking.

Other places also have to change with this. The enum definitions themselves need updating, along with any Description attributes the dialog shows through GetDescription. I also need to find every other reference in views, converters, XAML bindings or triggers that compare against the old status names. The view model also sheds two using directives that are no longer needed, which is harmless tidying.

Tests should pin down that the resolution and frame-rate mappings return the same sizes for each level as before. They should also check that a remote transition from PeerConnected to any lower status still takes the reconnect branch, and that no transition starting elsewhere does. Finally, they should check that camera start, signaling open, peer connect and remote exit leave the local status at SignalingClosed, SignalingOpend, PeerConnected and SignalingClosed respectively.